The row control's paint handler allocates a fresh gradient brush on every paint, and also a pen for any row that draws its top separator, and never releases them. GDI objects pile up until the finalizer runs, which can exhaust GDI handles in long sessions or with frequent repaints. Painting should release what it creates.

Right now OnPaint builds a LinearGradientBrush over ClientRectangle (a 250 to 220 grey at 90 degrees) and fills the background with it. When isFirst is false, it also constructs a Pen inline inside the DrawLine call to draw the 170-grey separator along y=0. Neither object is disposed. Since paint runs often, every repaint leaks native GDI+ handles until finalization catches up. The sibling paint handlers across the project have the same pattern, so I'm fixing them together.

I'll use C# 8 using declarations instead of wrapping blocks. That keeps the drawing logic flat and disposes at the end of the enclosing scope. The brush lives for the whole method. The pen is scoped to the if block, so I pull it into a local named p before DrawLine. This needs a language version that supports using declarations, which is worth checking in the project settings. Visual output should be pixel-identical, including no separator on the first row. A test can assert that, and that repeated paints don't grow the GDI handle count.